The rule for which fields of Person count as part renderers (public fields typed SpriteRenderer) is written out twice in this example class. Once it is in the Parts enumeration, and again in the prefab setup that fills those fields. If the rule changes, the two copies can drift apart. The part set should be defined in one place, with no change in behaviour.

Right now Parts walks typeof(Person).GetFields(), keeps the fields whose FieldType is SpriteRenderer, and yields each name with its value. The prefab setup further down runs the same loop and the same type check, then assigns a fresh SpriteRenderer from prefab.AddComponent to each field. Nothing forces those two filters to match. If someone narrows or extends the selection in one place, the prefab would get renderers that Parts never reports, or the reverse. I'll pull the filter into a private helper that returns the matching FieldInfo sequence using LINQ, which means adding System.Linq. Parts becomes a Select over that sequence, and the setup loop iterates it directly with the inner if gone. I'm keeping it as a list of fields rather than a list of names or values because the setup needs SetValue and Parts needs GetValue. A FieldInfo covers both.

Behaviour should stay the same. The helper calls GetFields fresh on each use, and it only makes a new call, not a new order, so the order matches the old loops. Parts stays lazy as before. The doc comments still say "eleven". That count isn't enforced anywhere, but a test could check that Parts on the set-up prefab returns the same field names the setup assigned, each with a non-null renderer.